Loan balances disagree across the screens that show them. The client list, the interest report's period-end balance, availability and the ledger position report each compute a sub-loan's balance on their own terms. Some ignore whether a transaction type adds to or reduces the loan. Reversing a transaction does not bring the balance back to where it was. The result is wrong outstanding figures, wrong interest and wrong availability. Every view should show one consistent balance, with a reversed transaction and its reversal together leaving no trace.

Today the Balances subquery and the LoanBalance column in InterestSql add up raw t.Amount over rows that are NOT IsReversed. That ignores the TransactionType sign entirely. Reversal also behaves badly. It flags the original as reversed and inserts a negated copy with IsReversed false. Those filters then drop the original but count the negated copy, so the balance moves by the amount a second time instead of returning to where it was. Ledger.Signed applies the sign but has no reversal filter, so the position report counts both the original and its negation. That report is right by accident, but it still disagrees with the other screens.

I want one definition. I'll make Ledger.Signed return 0 for any row with IsReversed set, and have the reversal insert mark its negated copy as reversed too. A reversal pair then drops out of every sum. Balances, InterestSql's LoanBalance and the availability query all switch to SUM of Ledger.Signed and no longer filter reversals themselves. I could have kept a NOT IsReversed filter next to Signed instead, but that spreads the rule across many places again.

Sums of raw Amount per type still need their own filter, such as InterestAmount and the position report's moved totals. Moved gains NOT IsReversed; InterestAmount already has it, and it now skips the reversal copy too. Rows reversed before this change still have reversal copies with IsReversed false. Those probably need a data fix, which I still need to look at. A test should reverse a payment and check that every balance returns to its earlier value, and that a payment reduces the balance according to its type's sign.